The pause menu misbehaves in two cases. If the menu button is assigned again, for example the same button twice, one click opens the menu twice and pauses twice. If the menu is reopened while its closing animation is still running, the old animation can hide the menu and restore time after it reopens. Then time speeds up when it should stay paused, and the resume speed can be wrong. A click should pause exactly once, and reopening mid-close should leave the menu open and paused. Resuming should bring back the speed the player chose.

Today SetMenuButton replaces menuButton and adds Show as a listener without removing the old one. Calling it twice with the same button leaves two Show listeners, so a single click runs Show twice. Show also saves Time.timeScale into previousTimeScale every time. When the menu is already open, or still closing, the scale is already 0, and saving it then loses the real speed, so resume could restore 0. The hide sequence finishes with an OnComplete that hides the panel and restores time. If Show runs during that tween, the old sequence still completes and undoes the reopen.

My fix is to remove Show from the previous menuButton before adding it to the new one. Keeping a flag to skip re-adding would be less direct. In Show I take the previous time scale only when the gameObject is inactive, because an active object means the menu is open or closing and the stored value is still good. To stop the pending hide, I give both show and hide sequences panelRect as their target and call DOTween.Kill(panelRect) before pausing. That also lets other code stop the tweens by target, for example on destroy, though that path still needs a look. The test should call SetMenuButton with the same button, check that one click logs exactly one Paused transition, and then reopen during the close. After that it should check that resuming returns to the speed set on the slider.